Debug toys listed on a LoadDebugToys component are meant to be registered at startup so that scanning one of their codes over the NFC channel is recognised as that toy. Nothing currently checks this, so a regression would only be found by hand in the editor. I want an automated check that a configured debug toy's scan produces a read event of the right toy type. It should also check that a second entry reusing the same code is rejected with a clear log message and does not replace the first toy.

LoadDebugToys holds its configuration in a private toyEntries array of a non-public nested ToyEntry type, with toyType and toyCode fields. No public way to fill it probably exists, so the test has to build the array by reflection. It gets the nested type with BindingFlags.NonPublic and creates instances with Activator. Then it assigns the array through the file's existing Set helper inside the Add callback, so the values are in place before the component's startup logic runs. I prefer this to adding a public setter only for tests, because that would widen the component's surface.

To watch for the outcome, the test needs a listener on both sides. That is a small ToyReader that implements IToyEventReceiver, records each ToyType it is handed and consumes the event, and also implements IComChannelListener so it can be registered with the Communicator as the scanner user. After one frame the debug toys should be registered. The test then broadcasts on the "NFC" channel with message id 1, the code 0x666 and a string argument, and one more frame should deliver the read. The subscription and the user must be removed in a finally block so later tests do not see stray readers.

The interesting edge case is two entries sharing code 0x666, PUNK first and MIMI second. The test pins down that the log contains "Unable to register toy code [1638] as a [MIMI]." (1638 is 0x666 in decimal). It also pins down that the reader sees exactly one PUNK, which shows the first registration wins and the scan is not read twice. That message text is tied to the current wording and probably needs a look if the logging changes.